Two spots in the Radzen.Server component-tree processing cast a node to IntermediateNode just to read its Children, even though the variable already exposes Children. The cast is redundant noise and may trigger analyzer warnings. Clean it up without changing behavior.

In two places the loop variable `c` gets cast with `(c as IntermediateNode)` and then `.Children` is read off the result. One place looks for the `ComponentChildContentIntermediateNode` whose AttributeName is "ChildContent". The other collects `TagHelperDirectiveAttributeIntermediateNode` entries whose name contains ':' so they can be removed. Right after the second query, the code calls `c.Children.Remove(directive)` directly. That only compiles if `c`'s static type already has `Children`, so the cast adds nothing. It is probably just leftover noise. I also don't want an `as` cast whose null result is never checked.

The fix is to read `c.Children` directly in both spots. Both the static type and the runtime type stay the same, so the queries, the null or empty check on childContent, and the `.ToList()` snapshot before removal all behave as before. No other code depends on this. Existing tests covering ChildContent handling and the removal of modifier directives like bind:event should keep passing unchanged.